GameManager subscribes to the static events Instrument.OrderIsReady and LANRIDORCheatGUI.OnAddMoney, but it never unsubscribes. When the scene reloads or the manager is destroyed, the static delegates keep handlers that point at dead objects. Destroyed managers should no longer receive order or money callbacks.

GameManager hooks OnOrderReady onto Instrument.OrderIsReady and AddMoney onto LANRIDORCheatGUI.OnAddMoney. Both are static events, so they outlive any single instance. With no matching removal, every scene load probably adds one more handler while the old ones stay. Those old handlers point at destroyed Unity objects, and they fire on stale state. The fix is an OnDestroy on GameManager that removes both handlers. I could remove them in OnDisable instead, but that would drop the callbacks whenever the object is only deactivated. That may not be wanted, so I tie the unsubscription to destruction, which matches where the leak happens.

For the test, I extend the MenuJobs money flow after a scene transition. Using reflection, I read the private static backing fields of both events and assert that each delegate in the invocation list has a target that is still alive. The test casts the target to UnityEngine.Object so that Unity's overloaded null comparison catches destroyed instances. This assumes both fields are non-null at that point, and I still need to check that.